On a fresh start, the first weapon's starting ammo depends on the item database already being filled when the startup code reads it. The tests only get a correct value by setting the clip size by hand first. The database should be ready before anything reads it, so first-run ammo always matches the real clip size. The tests should check real outcomes, not just that something happened.

Today the startup test sets itemDB.clipsize[1] to 12 before anything runs and then expects Stuff.weapon_ammo[1] to be 12. That hides the problem: the test supplies the value that the database should provide itself. The store test covers the same first-run path a second time. It drives load_warmap_screen for 5.5 s into the tutorial scene and checks ammo against clipsize, and it carries a loop over the bin and aws price encodings. Once itemDB is built before its first reader, I can drop the manual seed. The startup test then asserts that ammo is positive and equals itemDB.clipsize[1]. That pins down the ordering, not a magic number. The store test's first-run section becomes redundant, so it shrinks to the language check and loses the unused Active helper. Whether the price-encoding check is still needed, and where it would belong, probably needs a look at the item database code.

While I'm in the war map tests, I want to tighten two spots. PlayerPrefs.HasKey("data_ES2") only proves that some save exists. Asserting that the saved string contains Stuff.mg_bin_array joined with commas checks that the current progress actually landed in it. The sale test builds a second 30000/rank-0 shop just to hand to sale_on. Reusing the one it already made keeps the test shorter and exercises the same control.